Two problems come up when the client talks to the font service. First, a font search request built from a name that holds '<' or '&' produces malformed XML, because the display name, PostScript name, library, family and type values are copied in raw. Second, a batch reply that lists a font with no path and no image path makes parsing throw, even though such a font simply is not on disk. Names with these characters should reach the service as plain text, and replies describing pathless fonts should parse with empty paths.

Right now ToXML concatenates displayName, postscriptName, libName, familyName, familyNameContains and type straight between their tags. Any '<' or '&' in those values ends up as markup, and the request the service gets is not well-formed. Its own doc comment says as much. The search-term builder does the same thing with termValue, so both places need the same treatment.

My plan is to wrap each value in System.Security.SecurityElement.Escape. That turns &, <, >, quotes and apostrophes into entities, and it is already in the framework. I thought about writing a small local escape helper, but it would only repeat what SecurityElement.Escape does and invite mistakes. I also thought about switching to XmlWriter, but that would rewrite the whole string-building style for no real gain. dNameContains and pNameContains are never written out, so nothing changes for them. Escape returns null for a null input, and concatenation treats that as empty. The output should therefore match what happens today when a field is null.

The reply parser finds tag positions with IndexOf and then calls Substring. For path and imgpath it adds the tag length to pathStart or imgPathStart and subtracts one from the end unconditionally. When a tag is missing, the index is -1 and Substring throws. The comment there admits these two tags are not checked. A font that is not on disk has neither tag, so the fix is to guard each block on both indices being >= 0. That matches how libName, foundry and family are already handled, and when a tag is absent fontPath and imgPath keep their prior values. The test expects "" for a pathless font, so those fields probably start as empty strings. I should confirm that. Other tags such as type, local and the status tags still assume they are present, and I am leaving them alone.

Tests should check three things. A search term with "Black & <White>" must serialize as escaped text. The batch request with a plain family should keep its exact existing string. A batch reply containing a font without path or imgpath must parse to four results, with that font's postscriptName intact and its fontPath and imgPath both empty. The doc comments on both ToXML methods and on the parser also need to be updated so they describe the new behaviour.